The "select day period" workflow step is still written against the old workspace API. It builds its own list of day periods from the recording's signals, sets the active period directly, and logs through the workspace. The other workflow tasks are moving to the program's new workspace, so this step has to work with it too. It also has a bug: the index check is strict, so the last day can never be chosen. With three days, DayIndex 3 throws even though day 3 exists. Every existing day, the last one included, should be selectable.

Today OnStarted builds a whole-recording period from Instance.Workspace.Recording and turns the signals into Periods with SignalUtility. It calls ReportUtilities.GetExplicitDayPeriods and wraps each result in a RecordingPeriod, naming it with Resources2.SelectDayPeriodTask_0 plus a 1-based index. It then checks `_dayIndex < dayPeriods.Count`, picks `dayPeriods[Math.Max(0, _dayIndex - 1)]`, assigns Workspace.ActivePeriod and logs through Workspace.Logger. The indexing is 1-based but the bound is exclusive, so when _dayIndex equals the count it throws the SelectDayPeriodTask_5 ArgumentException, even though that index maps to a valid element.

The program's workspace already lists the recording's days itself in Periods.DaysPeriods, which is built from the signals' data. Rather than porting the GetExplicitDayPeriods path onto the new types, I'll copy that list and activate the chosen day with Periods.SetActivePeriod. That keeps this step consistent with the days the program shows. It also means I don't have to add the period to FixedPeriods first, which the sibling SelectPeriodTask must do for its custom window. Logging moves to Instance.Logger, as in the other tasks. I'll loosen the check to `<=`.

A _dayIndex of 0 or less still clamps to the first day through Math.Max. An empty day list still throws, but a _dayIndex of 0 or less passes the `<=` check, since 0 ≤ 0, and the indexing of the empty list throws instead; only a _dayIndex above 0 fails the check. Only for a _dayIndex of 1 or more does that boundary keep the existing exception path. Day names now come from the workspace, so the SelectDayPeriodTask_0 naming is probably no longer used here and needs a look. A test should pin down that with N days, DayIndex N activates the last day and N+1 throws.